The test helper that shoots one unit at another aims at the target's root position. The game's aim assist aims elsewhere, so the test shell can fly differently from a real shot. Tests should aim where the aim assist does, so hits behave as in play.

Right now Shoot in the test class rotates the shooter with Quaternion.LookRotation toward target.transform.position minus the shooter's position, calls Fire with the given FireTypeRPG, and steps three frames through StandInDriver. The unit root is probably at ground level, so this aim is lower than the point the aim assist picks. The aim assist aims 1 m below the target's turret. A shell aimed at the root can strike the ground or a different part of the target, so damage or hit tests may not reflect real play.

I will aim at target.m_turret.transform.position offset by -1 on Y. This matches what the aim assist does. Calling the aim assist itself would be an alternative, but I don't know that it can be called from the test, so I copy its aim point directly. The doc comment needs updating to say where the shooter now aims. Tests that use Shoot should still pass, and shots should now land where a player's would. It still needs a check that every test target has m_turret set, or the helper will throw.